The chart dialog's code refers to its own inherited form members through `base.` when it sets properties, adds or removes controls, and suspends or resumes layout. That reads oddly and is inconsistent with the rest of the reporting code, which uses `this.` throughout. The code should use the usual `this.` style so the dialog reads like the rest of the reporting classes and is easier to maintain. It should look and behave exactly as it does today: same size, same placement, same chart handling.

The dialog's setup method and its chart-replacement code call members such as SuspendLayout, ResumeLayout, Controls, AutoScaleDimensions, ClientSize, DoubleBuffered, MaximizeBox, ShowIcon, ShowInTaskbar and StartPosition through `base.`. The dialog itself does not override or hide any of these, so `base.X` and `this.X` resolve to the same inherited member. The setup method already mixes both styles: `this.Text` sits right next to `base.StartPosition`. Nothing is broken. The issue is inconsistency. The same cleanup is underway elsewhere in the reporting code, for example renaming `str`, `str2` and `xform` to meaningful names and dropping a redundant cast.

I am switching each `base.` to `this.` instead of dropping the qualifier altogether. `this.` matches the surrounding lines such as `this.chart` and `this.Text`, and it keeps the designer-style layout that the rest of the method follows. I need to check one thing before relying on `this.` and `base.` being equivalent: that the class really declares no `new` or `override` of Controls, Name or the layout methods. If it did, the meaning would change.

Behaviour should stay identical. When a new chart is set, the old placeholder is removed from Controls, disposed, and the new chart is docked to fill the window and added. The setup method still sets a 632 by 406 client area, centres the dialog on its parent, and suspends and resumes layout around the setup. A quick check that the dialog opens, shows a replaced chart filling the window, and sits centred on its parent covers this. No new unit test is needed.